Several local variables in the Integration class are misleading. The lambda parameters in the special-events and custom-prices server calls are named request1, which sounds like a second request rather than the response. The hard-coded JSON list of video-ad events sits in a variable called url. In the lobby fetch, the WWW download is called lobbies while the parsed list is called lobies (misspelled). Each of these makes the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour. The same kind of cleanup is going on in other classes.

The Integration class works fine, but a few names in it hide what the code does. In the authorized branch of the special-events code, the callback passed to Server.SendPostRequest takes a parameter named request1, and that parameter goes straight into WWWRequestEncoder.DecodeResponseArray. The name shadows nothing, but it reads like another request object. ProcessCustomPrices uses the same pattern with the same name. In the unauthorized branch, a literal JSON array of VideoAdEvent objects is stored in a string called url and then handed to JSONArray.Parse. That is plainly not a URL.

The lobby fetch is the worst case. A real url variable is built with string.Format and logged. The WWW object made from it is called lobbies. Later the decoded "s" array is called lobies, one letter shorter. So two different things, the download handle and the list of lobby entries, have nearly the same name. The lobby pick, Mathf.Abs of Encryption.Sha1ToInt of the device ID modulo the count, indexes the parsed list. Anyone reading quickly could think it indexes the download.

My plan is to rename only. The callback parameters become req, the JSON string becomes eventsJson, the WWW handle becomes www, and the parsed list takes the correct spelling, lobbies. I considered a name like response for the callback parameter. But DecodeResponseArray seems to take the request object and read the response from it, so req fits better than a name that claims it is already a response. I also considered moving the hard-coded event list into its own method or a constant. That would change structure, and this pass is about names only, so the literal stays where it is.

I need to check for clashes. Inside the lobby coroutine, the name lobbies is used by the WWW object until I rename it, so both renames have to happen together or the method won't compile. The existing url variable in that method stays, because it really is a URL. In the special-events else branch, I should confirm that nothing else in scope is already called eventsJson. In the lambdas, req must not collide with any outer local, and the outer variable is named request, so it doesn't. The try block's odd indentation is outside this task, so I leave it alone.

Nothing outside these method bodies refers to these locals, so no callers change. The parallel cleanup elsewhere, such as renaming s0 to subject in ReportBugPopup.SendMail, follows the same idea. I don't need to touch those files from here, beyond keeping the naming style consistent.

Since this is a pure rename, the main check is that the project still compiles and that behaviour is unchanged. If there is test coverage, it should confirm three things. Parsing the hard-coded VideoAdEvent array still yields the same four events. A lobby response with entries still selects the same entry for a given device ID. A failed fetch still logs the warning and keeps the default lobby address. Custom-price decoding should still clear and refill customPrices as before.